Running an item through this design-time path crashes with a null reference exception when the item has no processor. Both the success path and the failure path assume a processor is present. Items without a processor should still produce their output item instead of aborting the run.

After the result is wrapped in a DataPool, the code unconditionally reads processor.TimePerJob.Ticks into item.OutputItem.ProcessingTime. It then branches on processor.Cache to decide whether to use the cache folder (copying it under the base path's Cache directory when CopyCacheIntoProject is set) or to reset the output item. The failure branch, which builds an OutputItem so error hints can be shown, also tests processor.Cache first. When processor is null, each of these dereferences throws. That hides whatever error the failure branch meant to report.

I am guarding each dereference locally rather than returning early. The rest of the block still has to run for processor-less items: the DataPool assignment and the no-cache handling that resets the output item. With a null processor, ProcessingTime is simply left unset, and control falls into the existing no-cache branch in both paths. A test should run a processor-less item through both the success and error paths and check that nothing throws, the output item is reset, and ProcessingTime keeps its prior value. It should also confirm that items with a processor still get their timing and cache copy.